Building a game manifest can get stuck. If the game folder is missing, or a file in it is locked or can't be hashed, the manifest never signals that hashing finished. Anything waiting on it waits forever. The manifest should always report completion and be marked invalid whenever it couldn't be built.

Right now the outer catch around the manifest build swallows every exception and does nothing. That means a missing root folder leaves IsInvalid false and never raises HashingComplete. In CreateFilesListAbsolute, only IOException from opening the file is caught. That path does set IsInvalid, but it also returns without firing HashingComplete. The MD5 hashing sits outside the try, so a failure there escapes to the outer catch and is silently dropped. The MD5Hasher change alongside this makes its catch report a failed hash with a null result instead of ending silently, so the async hash path also finishes.

My fix moves the hash call inside the try and widens that catch to Exception. On any failure it sets IsInvalid and raises HashingComplete, and the outer catch does the same. I'm keeping the early return rather than skipping the bad file, because a manifest with files missing shouldn't look valid. One case needs care: if the inner catch fires, it returns normally, so the outer catch doesn't also raise the event. Tests should check that a locked file and a missing folder each raise HashingComplete exactly once with IsInvalid true.